Going back to the home menu and out again breaks the analytics. The home scene brings its own copy of the global object, and every copy survives later scene loads. Each copy reports page views and the exit event, so Mixpanel gets duplicate pageIDs and several application-exit events for one run. On Android, holding the back key repeats the back action on every frame instead of acting once. Mixpanel reports should be one per event however often the player returns home, and a held back press should act once.

Right now `GlobalTransform.Awake` calls `DontDestroyOnLoad` on every instance. The static `initialized` flag makes stats setup and the open-game event happen once per run. But `OnLevelWasLoaded` and `OnApplicationQuit` are per-instance callbacks with no guard. Each return to the home scene leaves one more surviving copy. After that, every scene load sends `OpenPageEvent` once per copy, and quitting sends `ExitApplicationEvent` once per copy. Separately, `AndroidBackActionHelper.Update` tests `Input.GetKey(KeyCode.Escape)`. That is true on every frame the key is down, so a back press held for a few frames fires the action repeatedly.

Leaning harder on the `initialized` flag doesn't help, because the callbacks that misbehave are the ones it doesn't cover. Taking the object out of the home scene isn't an option either, since the first launch needs it there. So I'll add a static `instance`. The first copy to wake claims it and is kept alive. Any later copy destroys itself in `Awake` and returns before `DontDestroyOnLoad`. `Destroy` only takes effect at the end of the frame, so the doomed copy could still receive `OnLevelWasLoaded` for the scene that brought it. For that reason `OnLevelWasLoaded` and `OnApplicationQuit` both return early unless `instance == this`. For the back key, `GetKeyDown` gives one action per press, which is what the player means.

The tests have to show this from the player's side. In the home-start test, after the first Play I'll click Home, Play, Home. The captured log should then hold the pageIDs Home, LevelMenu, Home exactly in that order, with no repeats. After that, only one scene object should carry `GlobalTransform`. For the quit side, I'll send `OnApplicationQuit` to every object that has the component and expect exactly one application-exit Mixpanel line. I'm not using `Engine.Quit` there, because it would also release the sound engine's events and muddy the log. In the Android back test I'll hold Escape across "frames 5" before releasing it. That way the existing quit-request check only passes if the press acted once.

While I'm in this test file, I'll pin two neighbouring behaviours that belong in the same place. With sound switched off, clicking About must not play an FMOD one-shot. A Facebook share must log the share event itself, not only its result event. Whether the code already does both still needs a look when the tests run. If either fails, the fix lies in the button sound handling or the share flow, not in `GlobalTransform`.

One edge case to keep in mind is that the static `instance` persists for the whole run. In a test host that restarts the game between tests, it has to be reset along with `initialized`, or the next test's first copy would destroy itself. I'll check that the test support's teardown clears statics this way. I'll also check that nothing else looks up `GlobalTransform` by name in a way that could hit a copy about to be destroyed. The existing `GameObject.Find("GlobalTransform")` assertion on `MixpanelStatsCollector` runs after the extra trips home, so it relies on only the original being left.